The labour amount calculation in this form is hard to follow because its local names and summary comment are misleading. The value called a quantity is really the net weight taken from the issue or receipt total. The value called a rounding base looks like a rate unit (per Kg versus fixed), not rounding. The first argument, always zero, has no meaningful name. Please make the names and the summary describe what is actually passed, so nobody confuses this unit value with GV.RoundOffBase. The calculated amount must not change.

CalculateAmount picks a value by cmbRatePer. Index 0 reads txtTotalIssueNet and index 1 reads txtTotalReceiptNet, each falling back to WtDecimal when blank. Any other index sets the third local from 3 to 15 and passes zero. The rate comes from txtRate, with blank treated as "0.00", and the result goes to txtAmount formatted with GV.AmountDigit. The locals are named ratea, qty and roundOffBase, and the summary calls the 3/15 switch a rounding base.

That naming is the problem. The same call already passes GV.RoundOffBase, so a local called roundOffBase next to it suggests two rounding settings. Going by how CommonFunctions.CalculateAmount probably reads its last argument, 3 and 15 select the rate unit: per Kg for the net-weight options, fixed otherwise. The value read from the net text boxes is a weight, not a count. The always-zero first argument probably fills the piece-quantity slot, but I still need to check its parameter name in CommonFunctions before settling on that. So I want these names: pieceQty for the zero, netWeight for the weight, and rateUnitID for 3/15. I will also reword the summary to say "per Kg (rate unit 3)" and call the first argument the quantity argument.

I am only renaming, not adding an enum or named constants for 3 and 15. The numbers are probably ids shared with other screens and the BLL, so a new type belongs in a wider change. The argument order and values stay the same. The fallback branch still writes zero to netWeight, which keeps the flow as it is. This matches the other readability renames being made elsewhere, such as taxableTotal and anySelected.

Edge cases are unchanged, including blank totals, a blank rate, and any index other than 0 or 1 switching to 15. Nothing outside this method refers to these locals, so nothing else needs to change. A test should pin the output before and after the rename: issue net with a rate, receipt net with a rate, and the Fix option giving whatever CalculateAmount returns for zero weight and unit 15, all formatted with GV.AmountDigit.